When the active source of the same-enemy buff changes, the attack and restore buffs keep the values from the old source until the stack count happens to change. They should update immediately to the new source's attack and restore per stack. Also, the new source's parameters are not carried over.

Right now the buffs and border text are only rewritten inside the update path when `count != index`. When the source switches, the per-source reset copies the new `atk`, `restore` and `time` from `mono` and rescans with `fitMono.BaseData(state, range)`. It never touches the `BuffInfo` on `atkBuff` or `restoreBuff`. So if the new source has different per-stack values but the count stays the same, the stale numbers stay in effect. I'll recompute `atkInfo.data = atk * count` and `restoreInfo.data = restore * count` right after reading the new values. Then I'll call `state.ResetBuffEffect` on each so the applied effect matches. This is simpler than forcing the count-change branch to run, for example by resetting `count`, which would also rewrite border text and could flicker.

The switch block also assigns `curSource` but leaves `curParms` pointing at the old source. I'll copy `mono.curParms` there. I still need to check whether `ResetBuffEffect` behaves sensibly when `count` is zero. A test should switch between two sources with different atk and restore values at a fixed stack count and assert that the buff data equals the new per-stack value times the count.